The victory and defeat result screen tests skip the reward intro by calling OnBackKeyPress on the menu directly. That never exercises the real input path. A regression in how the device's back key reaches the result screen would go unnoticed. The tests should drive the skip through actual back-key input.

Right now the victory test in the HUD tests and the defeat test in the Results tests grab the top menu and invoke OnBackKeyPress themselves. The comment calls this "the player taps through the intro", but nothing goes through the input system. Whether the back key is actually routed to the victory or defeat menu is assumed, not tested. After the skip, both tests pump until list_rewards holds 3 items and then check the reward amounts. That tail should stay as it is.

I'll create a Keyboard, connect it through InputManager, and await UiWorld.BackKey(world, keyboard) so the press travels the normal dispatch path. Then I disconnect the keyboard so it doesn't leak into later tests. The BackKey helper presumably presses and releases the key and pumps the world. I should confirm it awaits until the press is handled. Then the existing Pump condition, rewards.ItemCount == 3, pins down that a real back press skips the intro on both screens.